When a payment is loaded by its nosso número for exclusion of the baixa, the contributor combo does not select the record's contributor, even though the other fields (sistema, cadastro, ano, parcela, dívida codes) fill in correctly. The operator then cannot see who the payment belongs to, and may confirm an exclusion without that check. The combo should show the stored contributor, and the same holds for other forms that preload contributor and code combos.

The lookup fills a DataSet from the payment query, takes the first row, and copies each non-null column into the form. For sistema and contribuinte it assigns the raw cell object to the combo's SelectedValue. The contribuinte column is bigint in this query, so the cell comes back as a boxed Int64. The combo's ValueMember column is probably Integer, and SelectedValue looks up an item by comparing values that way. An Int64 never equals an Int32 item even when the numbers match, so the selection quietly does nothing. The sistema value already matches its combo's type, which is why that one works.

I'll convert the contributor to an Integer with CInt before assigning it, and update the comment to say why sistema stays raw and contribuinte does not. Changing the query's column type or rebinding the combo with Long values would also work. But the other loaders that feed these combos are settling on Integer values, the same move from raw cells or strings to CInt, so converting at the assignment keeps every combo on one key type. The IsDBNull guard stays in place, so a null contributor still leaves the combo as it was. A code too large for Int32 would make CInt throw and send the method to its catch, which returns "Erro". That deserves a look, though contributor codes are probably well inside the range.

A test should load a payment with a known contributor and check that CmbContribuinte.SelectedValue equals that code. A second case should load one with a null contributor and confirm the combo keeps its prior selection. The sistema selection should still work as before.